The query data proxies cannot be built from this source tree. In two-tier mode each method builds a business-layer object from the `BLL` namespace in-process, and that layer is not part of the source, so those references cannot be resolved. The proxies should compile without the business layer. The remote (service client) path should keep working exactly as it does now. If anyone runs with two-tier enabled, each affected call should fail at once with a clear, explicit error. It must not silently do something else or return an empty result.

Every operation in this proxy follows the same pattern. If `this.TwoTier` is set, it constructs a business object such as `BLL.bllTurnoverdetails`, `BLL.BLLActualsettlementReport`, `BLL.bllCashSegmentCumulative`, `BLL.bllBeneficiaryHolding`, `BLL.bllBusinessIntel`, `BLL.bllStockRecoBenToDel` or `BLL.bllNotionalProfitLossDer` from `this.CurrentUserObj`, calls a method on it and assigns `mResult`. Otherwise it obtains a client from `ServiceFactory.CreateQuanevoDataClient()` and calls the remote operation. Only the remote branch depends on code that exists in this tree. The two-tier branch is the sole reason the file needs the business layer at all.

I see a few ways to cut that dependency. I could write empty stub classes under `BLL` with matching signatures. That would compile, but it would let two-tier callers get null or made-up results with no sign that anything is wrong. I could delete the `if (this.TwoTier)` branch and always go remote. That quietly changes behaviour for anyone configured for two-tier, who would start hitting a service they may not have. I could wrap the branch in conditional compilation, but that keeps dead code whose argument orders nobody can check. I'll replace each two-tier body with a `throw new System.NotSupportedException(...)` whose message says two-tier mode calls the server business layer in-process and that layer is not part of the source. The `TwoTier` check and the `else` branch stay as they are, so the remote path is untouched and the unsupported mode fails loudly.

Some of these methods have out parameters, such as `p_OutputType` in `getDosClientTurnplusbrok`, `getDosActualprofitloss` and `getDosStockValuation`. A `throw` ends that path, so the compiler's definite-assignment rule is still met without my assigning anything. `mResult` is likewise left unassigned on that path, which is fine because control never reaches a return from it. Each throw sits inside the existing `try`, so whatever the enclosing `catch` does with exceptions now applies to this one too. I still need to check whether that handler rethrows, logs or swallows. If it swallows, the "fail loudly" intent may be weaker than I want.

The removed bodies carry comments about argument order differing between the two tiers. Examples are the trailing literal `1` in `getDosClientTurnplusbrok` and `getBillsummaryInformation`, and the different operation names `getPledgeDtlsDosfile` and `getCashSegmentDosFile`. Those comments go with the bodies. Comments in the remote branches that refer to "the call above" would then point at nothing. I'll reword them where they exist. The comments near the top about building a new business object per call also become moot.

The same pattern appears in the other proxy files: the main report proxy, the async helpers using `this.Client.TwoTier` and `client.TwoTier`, and the zip-file helpers. The same throw has to go into each of them, or the build still fails. After that, the project reference to the business layer and any `using` of it can probably be dropped. I'll confirm nothing else in the proxies still names a `BLL` type.

Tests should pin down three things. With `TwoTier` true, each affected method ends in a `NotSupportedException`, or in whatever the surrounding catch turns it into, rather than returning a result. With `TwoTier` false, the same methods still go through `ServiceFactory.CreateQuanevoDataClient()` and call the remote operation. The solution also has to build with no reference to the business layer.